At startup the game probably logs a "Could not parse" warning, most likely because the daily free magic SKU, "magic_free", does not follow the quantity_currency_price naming the other packages use. Claiming a free package also ends the purchase at once, before the shop and balance views have reacted to its start. The free magic package should follow the naming convention, and free claims should play out like store purchases in the shop.

Every other package in the catalogue is named quantity_currency_price, for example "12_magic_1.99" or "5_diamonds_0_free". The daily free magic one is "magic_free", which I suspect is what trips the startup parse. I'll rename it to "1_magic_0_free" in the catalogue and update the SKU in the shop, shop-model and package tests. A new startup check should assert that nothing logs "Could not parse". Right now IAPManager calls EndPurchase with skippedFlow inside the PurchaseStart handler, so PurchaseEnd fires while other listeners are still receiving the start. The shop never gets to hide its close button or set the balance up to count.

Rather than rearrange listener order, I'll have the free path end one frame later through a coroutine on mono, which mirrors how the store's answer arrives for paid packages. The trade-off is that tests which publish PurchaseStart for a free package must now advance time before checking the balance, the package's validity and the PurchaseEnd list. In this test that means running for a moment after the start, then expecting "1_magic_0_free skippedFlow". The shop tests should pin down both paths. A diamonds purchase should count up, hide the close button and then close the shop. The daily free magic claim should count up once, hide its row and leave the shop open.